Players who join a dedicated server lose what they carry. A client keeps its own inventory and reports it to the server, which writes it to the player's save. But a world save, or a server shutdown, writes each client's player again from the server's copy, whose bag is empty. The save then holds nothing. Also, the report a client sends just as it leaves never reaches the save. A client's save should always hold what it last reported, across world saves, disconnects and shutdowns. Its movement should keep working as before.

Today GameManager.savePlayers writes the host's player under its name. It then goes through every entry in clientPlayerIds, finds the server's EntityPlayer for that client, and writes a PlayerDataFile from it with FromPlayer. That runs on "saveworld" and on shutdown. A client's inventory, though, only reaches the server through NetPackage_PlayerData, which the server writes to the player's file directly. The server's copy of the entity has an empty bag. So every world save and every shutdown replaces a real report with an empty one.

The second loss is in ConnectionManager's server update. It only calls GetPackages and Process on client connections that are not disconnecting. A client that sends its final NetPackage_PlayerData and then closes its channels has that package sitting in the connection's buffer. Once the connection is flagged disconnecting, the buffer is never drained, so the last report is dropped.

For savePlayers I could merge the reported bag into the server's copy, or keep the last report in memory and write that. Both would need the server to track inventory it otherwise never touches. The simpler rule is that the client's reports own its save. savePlayers should only write a client's player when no file exists yet under its name. That keeps the current behaviour of giving a freshly joined player a save where it stands, and stops later saves from clobbering reports. The path is the player data dir, plus clientPlayerIds[clientId], plus PlayerDataFile.EXT. In the test that is probably "id-Walker". One consequence is that once a file exists, the server no longer refreshes the position in it from its own copy. That is acceptable only as long as the client's reports carry the position too. I'll state the rule in the doc comment so nobody "fixes" it back.

For ConnectionManager I'll drain every client connection regardless of its disconnecting flag, and say in a comment why. The edge case is a package from a leaving client whose entity is already gone or about to be removed. Each Process implementation, NetPackage_PlayerData in particular, still needs a look to confirm it copes with that. The data package itself only needs the client id to write the file.

The test should pin down the whole path end to end with a client named Walker. First, it spawns the player through NetPackage_RequestToSpawnPlayer. It sends a NetPackage_EntityPosAndRot 100 blocks east and checks three things: the server's player lands there, the chunk at that spot arrives, and no position package for the player's own entity is echoed back. Second, it reports 30 bullets and waits for the file to hold them. It then runs "saveworld" until main.ttw's write time moves and checks that the file still says 30. Third, it reports 20 and waits, through reflection on receivedPackages, until the server connection has buffered it. Only then does it disconnect and wait for the disconnecting flag. That way the test actually exercises the drained-while-disconnecting case, and after Leave the file must say 20. Last, the client rejoins and spawns without reporting. The test issues "shutdown", runs PlayerLoop until it quits and the engine's OnApplicationQuit path runs, and still expects 20.

The shutdown part leaves global state behind, so the finally block has to rebuild it. It disconnects the channels, shuts down the connection manager, resets PlayerLoop, and clears ConnectionManager.Instance and LevelLoadOperation. It disconnects Network, reloads the dedicated scene, and waits for a new GameManager with a World so later tests start clean. I'll add small helpers for spawning, serialising a package the way a client writes it, and reporting a bag, plus the System.Threading import for SpinWait.